The image management view model is the only one in this area whose Items and SelectedItem properties come from the source generator, while the newer view models use plain, hand-written properties. It should follow that style, keeping the property names and change notifications that its view relies on.

Today `ImageManagementViewModel` marks `_items` and `_selectedItem` with `[ObservableProperty]` and lets the generator create `Items` and `SelectedItem`. The newer view models, such as `GroupedItemsControlViewModel`, write each property out, with a setter that stores the field and calls `OnPropertyChanged`. I will give this class the same explicit `Items` and `SelectedItem` properties, with the same names, so that the view's bindings and any code calling these properties keep working. The `GarreZa.Windows.Commands` import is probably unused now, so I will remove it. The class can stay `partial`.

There are three changes in behaviour. My setters raise `PropertyChanged` on every assignment, even when the value is the same, while the generated ones skip equal values and also raise `PropertyChanging`. I still need to check whether anything hooks the generated `OnItemsChanged` or `OnSelectedItemChanged` partial methods, because those hooks will no longer be called. A test should check that assigning either property raises `PropertyChanged` with the names "Items" and "SelectedItem".